The SMS message type and its base `Message` still live under the `Obrovio.CMS.Common.Messaging` namespace. The rest of the messaging code already sits in `Obrovio.Common.Communication.Messaging`. That split means callers reach across into a CMS-named namespace for what is really common communication code. These types should be addressed from `Obrovio.Common.Communication.Messaging` everywhere, with no change in behaviour.

This mail sender validates SMS messages through static helpers on `Obrovio.CMS.Common.Messaging.SmsMessage`. In the per-recipient path it calls `IsMaxLengthExceeded` on the body and `IsRecipientNumberIncorrect` on each recipient, recording history entries and setting `result` to false. In the abandon check it uses `TrueForAll` over `msg.Recipients` with the incorrect-number predicate, so an empty list also counts as all invalid, and then checks the maximum length. These types are moving to `Obrovio.Common.Communication.Messaging`, so every fully qualified reference has to follow. I keep full qualification rather than adding a using directive. The file is in `Obrovio.Common.Mail` and has its own `SmsMessage` (the `mc.Message as SmsMessage` cast), so a short name could bind to the wrong type.

The logic itself stays as it is: same conditions, same history entries, same abandon strings. Several other places must change together. The sibling sender builds a `new ...SmsMessage` and does the same abandon checks. The queue sender's `Send` signature takes the base `Message`, and the listener casts `e.Message.Body` to it. Several files also have using directives. After the switch, one test file imports `Obrovio.Common.Communication.Messaging` twice, and that duplicate probably should be cleaned up. Existing tests should still pass unchanged. They should pin down that an empty recipient list is still abandoned and that over-length bodies still fail.